The Saladino boss-fight phases that build a repeater schedule (the arrow shower, its berserk variant, and the arrow race) first copy the wave interval into a throwaway local and then pass that local on. The local adds nothing and makes it harder to see which field controls the timing. Please tidy this so the setup reads directly from the configured values, with no change in behaviour.

In the arrow shower phase, both setup paths copy a field into a local `time` right before calling `Repeater.GenerateWaits`. The normal shower copies `WaveTime`, and the berserk shower copies `Frequence_Berserk`. The local is used once and nowhere else. Nothing happens between the assignment and the call that could change the field, so passing the field straight in gives the same value. The repetition arguments stay as they are: `Repetitions - 1` and `Repetitions_Berserk - 1`. The comments about wave counts and the `Setup(spawn, false, ...)` arguments stay too.

The other option would be to keep the locals and give them better names. That still leaves one extra step between reader and field, so I prefer inlining. `BossFightSaladino_ArrowRacePhase` has the same pattern with `waitTime` and `currentWaitForWave_ArrowRace`, and I'll inline it the same way so the three call sites read alike. This is a pure refactor, so I don't need a new test. The one thing worth checking is that each phase still produces the same waits list as before, which means the same wait value and the same count of repetitions minus one.